Changing the server for store databases misses stores whose saved connection uses a different form or case of the server name, such as "." or "localhost" or a lower-case machine name, even though they point at the same server. Those stores are not recognised as already on the destination, or as belonging to the origin, so they and the central database can be skipped or handled wrongly. Also, if saving the server change fails, the failure only goes to the log: the progress bar stays up and the user gets no message. Both should be fixed.

The routine that moves store databases from an origin server to a destination server makes two passes over the stores. The first pass builds listaContemSenha, the upper-cased catalogs of stores already on the destination. It compares servidorDestino with conectionLoja.DataSource exactly as saved. The comments say the destination name is already upper-cased, so a DataSource saved in lower case, or as an alias that AlteraDominioConexao would turn into the machine name, never matches. The origin checks, both for stores and for conectionCentral1, compare DataSource.ToUpper() with servidorOrigem, which is fine. But their second branch compares the raw result of AlteraDominioConexao with servidorOrigem. If that method returns a machine name that is not all upper case, the normalized branch fails and the case-insensitivity stops working.

My fix is to make every comparison follow one rule: upper-case both the raw DataSource and the AlteraDominioConexao(DataSource) result, and compare each against the upper-cased server name. The first pass currently has neither form, so it gets both. In the two origin checks I only add ToUpper() to the normalized branch. I could upper-case the output inside AlteraDominioConexao, but it is probably used elsewhere to build connection strings, and changing what it returns could change what gets saved. Normalizing at the call sites keeps the change local. I also keep the comment above the first pass accurate, since it currently says DataSource is compared as stored.

For the failure path, the catch block that wraps the save logs the error and returns. It leaves BarraProgresso running and tells the user nothing. I add BarraProgresso.FinalizaProgresso() and MessageBox.Show(ErroAlteraBancoDados) before the return, and I update the comment that says no message is shown. I still need to check that ErroAlteraBancoDados holds suitable text for this case. Nothing here rolls back a save that finished before the error, and I leave that unchanged.

Edge cases: a DataSource that includes an instance name or port is only matched if AlteraDominioConexao keeps that part intact. If DataSource is null, ToUpper() would throw. The original first pass did not call ToUpper(), so I should check whether empty connection strings can reach this loop. Tests should cover three things. A store saved as "localhost" or in lower case on the destination must land in listaContemSenha and be skipped in the second pass. A central database saved with a lower-case alias on the origin must be updated. A forced exception during the save must close the progress bar and show the error message.